Event keys for the dispatcher are spread across many unrelated enums, and the armor-equip tutorial is one of many listeners tied to its own local enum for its six button events. Each listener casts its own enum to the dispatcher's uint key, so nothing catches two sources reusing the same number or a sender and listener using different definitions. The tutorial should listen for and handle its six events through the single shared set of event keys that the rest of the game is moving to. Its step-by-step behavior must not change.

The tutorial phase registers six handlers in AttachEvent with AttachListenerNext and removes the same six in DetachEvent with DetachListenerNow. The keys are chest armor, defense, attack-defense, head armor, head attack and return, all taken from the FrontEvent enum. OnFireEvent first hands some keys straight to base.OnFireEvent. It then casts the incoming key to FrontEvent and switches on it, and each case checks mCurrentPhase before calling ResetUIPanelWidget and moving the lesson on. The dispatcher itself only deals in uint keys, so FrontEvent is really just a local naming layer over numbers.

That layer is the problem. Other listeners do the same thing with FEventKeyID, FGameEvent.EventID, GameEvent, FUIEventName, IDIP_APP_SYSTEMMSG_ENUM, FEngineGameEvent, FGlobalGameLogicEventDefine, E_GAME_EVENT and FShareEventKeys. Every one of them feeds the same uint key space. Nothing keeps two enums from handing out the same value, and nothing ties the code that fires an event to the code that listens for it. The rest of the codebase is consolidating on one definition, FEventDefine, and this tutorial has to follow so it does not stay the last user of FrontEvent for these events.

I could keep FrontEvent and define it in terms of the shared values. That would leave two names for every event, which is the duplication we are trying to end. So I am referencing FEventDefine directly in all three places: attach, detach and the switch.

For the switch I will switch on (uint)key rather than cast to an enum. key is probably already a uint, which makes the cast redundant but harmless. The case labels then have to be compile-time constants, so the FEventDefine members are probably const uint fields rather than enum members. If they were enum members the cases would not compile, and the other listeners' explicit (uint) casts do not settle which it is, so I need to check. This file passes the members without casts in its attach and detach calls, and that only works if the members are already uint.

The existing behavior must survive the swap. ArmorEquipAttackDefense is deliberately shared by the chest-armor and helmet clicks, and the current phase chooses the branch. That one key has to keep mapping to a single constant and not get split into two. ArmorEquipReturn only ends the lesson when param1 is 14, and that check unboxes param1 as an int. Any other return event goes through to the base handler, and none of that depends on which key definition is used. The comment above AttachEvent warns that the attach list and DetachEvent must stay in step. I am editing both lists together with the same six names in the same order, so a stale listener cannot be left behind. Whatever fires these six events, probably the armor and equipment UI, also has to move to FEventDefine, or at least produce the same numbers. Otherwise the tutorial will quietly never advance. That still needs a look across the project.

A test should drive the tutorial through its whole path: chest armor, defense, body armor, head armor, the second defense and return, with the events fired the way the UI fires them. It should confirm that each step advances only in its own phase. It should confirm that the shared attack-defense key takes the right branch in each phase. It should check that return with 14 ends the lesson and that any other value falls through to the base handler. Finally, after DetachEvent, firing any of the six keys should reach nothing.